The example CAD host's documents are plain text files that only list the files they reference, one path per line. They cannot carry document properties, so the example cannot show properties being read or updated. Saving a document also rewrites the file with references only. The example host should support properties written as lines of the form @Category.Name=Value. These lines should appear on parsed documents and must not be taken as references. When properties are part of the update scope, the document's current properties are saved. Otherwise the properties already in the file are kept.

Today ReadReferences trims every line of the file, drops the empty ones and resolves each of the rest against the document's folder as a referenced path. ParseDocuments builds a DocumentInformation for each file and reads its references when recursing, but it never fills in properties. UpdateDocument reads the references again, swaps in the children's updated names when References is in the scope, and writes only those paths to FileNameOrUpdatedFileName. So the file has no place for properties, and any save writes references only, whatever else the document holds.

I want the property lines in the same file as the references, marked by a leading "@", so a single text document still describes the whole document. That means ReadReferences must skip lines starting with "@". Otherwise a line like "@General.Title=Foo" would become a bogus path. I'll add a public static ReadProperties(fileName, properties) helper. It takes the lines that start with "@" and contain both a '.' and a '='. For each one it splits at the first dot and then at the first '=' after that dot, and calls Set(category, name, value) on the IDocumentProperties passed in. It returns that same object, so callers can either fill a node's existing Properties in place or fill a fresh DocumentProperties. If the file doesn't exist, it returns the properties untouched, which matches how ReadReferences treats a missing file.

In ParseDocuments I call it right after creating each node, on node.Content.Properties. This way every document in the tree gets its properties, including the leaves that aren't recursed into. In UpdateDocument I pick the source by scope. If UpdateScope.Properties is set, I use info.Properties. If not, I read the properties from the original FileName into a new DocumentProperties, because the file being written may be a new name and the old one is where the existing values live. I write the properties first, one line per property in every category, as "@" + category + "." + name + "=" + ValueAsString, and the references after them. This mirrors how references are already kept or replaced depending on the scope, so a save limited to References keeps the property lines unchanged. DocumentProperties needs the Norlarel.Client namespace imported. The class summary and the UpdateDocument remarks should also describe the new line format and rule.

On parsing: the value is everything after the first '=' following the dot, so values may themselves contain '='. Categories can't contain a dot, and names can't contain '=', which is acceptable for an example format. Property lines are written back before the references, so their order relative to the path lines isn't preserved, but nothing reads them by position.

A test should write a file with a mix of property and reference lines and check two things: only the paths come back as references, and the properties land under the right category and name with the right value. It should run an update without Properties in the scope and check that the original property lines survive. It should also run an update with Properties after changing a value and check that the new value is written, even under an updated file name.